The native handle wrappers in the interop layer, FacetColorObserverHandle among them, mix brace styles, one-line summary comments and expression-bodied release helpers. This makes them inconsistent with the surrounding code and harder to read and diff. Bring these handles to a uniform layout without changing behavior.

FacetColorObserverHandle allocates a Blob16N43 block through NativeBlock.New with a null target in its constructor. Both ReleaseOnDispose and ReleaseOnFinalize are expression-bodied one-liners that call NativeBlock.Free on pPtr. The constructor puts its opening brace on its own line, and its summary comment sits on a single line. This is purely a formatting matter. In this file I'm moving to same-line opening braces, block bodies for the release helpers and a multi-line summary. That matches what reset() already uses here and what I'm doing in NativeValuesObserver and FacetsManagerHandle.

Other handle classes, such as NativeModelHandle12 and NativeObserverHandle9, keep braces on their own line and use padded parentheses. There I follow that file's local style and don't force a single convention across the whole project. No logic may move. Allocation type, the null argument and the Free(ref pPtr) calls all stay identical. Existing dispose and finalize tests should pass unchanged, and a quick check that Dispose still frees the block once is enough.